The MPDA calculation accepts values it cannot honour. A "ModeWith" of 4 passes, though withdrawal modes run only from 0 (annually) to 3 (monthly). A "TargAge" equal to the stop age also passes, though that age is not a projected year. Both should be refused with clear messages.

Today the check on ModeWith throws only below 0 or above 4, so mode 4 gets into the withdrawal logic. The TargAge check throws only when the age is below AgeStart or above AgeStop, so AgeStop itself gets through. Its message also names AgeStop as the upper limit, although the last projected year is AgeStop - 1. I'll change the mode check to refuse anything above 3. The target check becomes theTargAge >= AgeStop, and its message reports AgeStop - 1. Negative target ages are converted before this check, so they get the same bounds.

In the tests, a packet built with MPDAIn("OH", 100000m), with ModeWith set to 4 and a withdrawal at 62, should fail with "Invalid \"ModeWith\"". A Find with TargAge 100 should fail with "must be from 60 to 99". Those figures assume this packet probably runs from 60 to 100, which I still need to confirm.